When the stud volume is calculated over a set of nested framing sub-components, each member's "Framing Member Volume" is set to the running total of the set so far, not to the member's own volume. With siblings of 2 and 3, the second member reports 5. These per-member values feed schedules and sort marks, so they are wrong for every member after the first. Each member should report only its own volume plus that of its nested children. The returned total should stay the same.

Today CalculateStudVolumeSubComponents walks the ElementSet and adds each member's GetVolume() to one accumulator, vol. When a member has its own sub-components, it adds the recursive result to that same vol. It then writes vol into "Framing Member Volume". Because vol is shared across the loop, each member gets the earlier siblings' volumes as well as its own and its descendants'. The doc comment even states this: 2 then 5. The return value, the sum of everything, is correct. Only the per-member parameter is wrong.

The cause is that the member's subtotal and the set's total share one variable. I'll keep a per-member subtotal. I start it at subVol and add the recursive result for nested children to subVol, not to vol. Then I add subVol to vol once and write subVol to the parameter. I could instead write only GetVolume() and leave the children out, but a member's volume should probably include what is nested inside it. The recursion still writes each child's own figure, so nothing is lost. The total returned is unchanged, and a null set still returns 0. The summary comment needs updating to say the siblings get 2 and 3.

The test should build two beams with HOST_VOLUME_COMPUTED values of 2.0 and 3.0 and a "Framing Member Volume" parameter of 0.0. It should assert that the method returns 5.0 and that the parameters read back as 2.0 and 3.0 in order. That pins down both the total and the per-member fix. Since the method lives in the FramingServices.Mark namespace, the test file needs that namespace imported.